When the OutGauge reader cannot open its UDP port, for example because the port is already in use, the failure is silently swallowed. The reader then gets no data, and nothing explains why. The failure should be logged so users can diagnose it. Event handlers should also be wired up even when connecting fails.

The OutGaugeDataReader constructor does everything inside a bare catch with an empty body. That covers setting Port, subscribing packetReceived, calling outGauge.Connect on 127.0.0.1, subscribing TimedOut, and hooking Application.ApplicationExit. If Connect throws, say on a busy port, the error disappears. The TimedOut and ApplicationExit handlers are never attached either, because they come after Connect. I will catch Exception and write err.ToString() through SimHub.Logging's Current.Error, so the stack trace lands in the SimHub log.

I am keeping the swallow-and-continue behaviour rather than rethrowing. The reader is still built, IsRunning stays false, and the plugin keeps working. I will update the summary comment to say errors are logged, not thrown. I will also move Connect to be the last step, so every subscription exists before a possible failure. A test could bind the port first and then check that construction does not throw and that IsRunning stays false.